This report no longer builds against the shared report filter definitions. Its list of supported filters uses filter names that the common filter set does not have. It also selects receipts using revision-number type and status values instead of the receipt type and status that receipts actually store. The report should offer the same standard filters as the other report screens: date range, time range, EOD, clock-in, cash-up, employee, open employee, revenue center and POS terminal. It should count finished or voided purchases and refunds, so that it compiles and its figures match the other reports.

Right now the report imports `StandardDataDb.Api.ReportObj` and `StandardDataDb.Entities.ReportFilters` with plain using directives, as if they were namespaces. The other reports import them with `using static`, so they are probably classes with nested types such as `ReportFilterType`. A plain using does not bring those nested types into scope. `SupportedFilterTypes` lists values like CustomDate, Today, ThisWeek, SelectRevCenter, SelectCategory, SelectTable, AdaptiveHorizontal and ExportSpreadsheetExcel. None of these appear in the filter vocabulary the sibling reports now use. The receipt criteria compare `r.type` and `r.status` against `RevisionNumberType` and `RevisionNumberStatus`. Elsewhere receipt fields are compared against casts of receipt enums to int, so this code is probably both a type mismatch and the wrong meaning.

I switch both imports to `using static` and express the supported filters with the shared set: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, Revenue_Center and POS_Terminal. The old list also offered department, category, payment type, table, layout and export choices. I leave these out rather than inventing approximations, because the shared enum is what the filter UI understands, and adding report-specific members there would change every report. Whether any downstream code in this report still reads a department, category, payment or table filter needs a look, because that code would now never receive a value. The where-clause becomes purchases or refunds whose status is finished or voided, with each enum cast to int to match the column.

One edge case is that refunds are now explicitly included, and the totals logic should handle their sign correctly. Open or pending receipts remain excluded, and other receipt types stay out. A test should pin down that only purchase and refund receipts in finished or voided status are returned, and that open receipts are dropped. It should also check that the advertised filter list equals exactly the nine shared types.